Across the game's scripts, the C# is full of redundant parentheses around casts and expressions, plus a few awkward forms like `default(int)` and `0 + "s"`. This makes the code harder to read and maintain. Clean it up without changing any behaviour.

In Generator.Spawn, the lane position, the Instantiate cast and the GetComponent cast are each wrapped in extra parentheses. None of them changes precedence. A cast already binds to the whole invocation that follows it, and the multiplication inside the Vector2 constructor evaluates the same either way. Removing them leaves the lane math unchanged: camHeight divided by five, times a random lane, at a spawn height of 8. The cast still applies to the result of Instantiate and of GetComponent.

The same cleanup applies in Manager, Tutorial, GlobalTimer and SkinsUpdate. The main risk is a change that alters precedence. In GlobalTimer, dropping the outer parentheses around Mathf.Round(...)/10 is fine, because division happens before string concatenation, so the float is divided first and then turned into a string. Writing "0s" directly produces the same text as 0 + "s". No behaviour should change, so a quick check is enough: items still spawn in the five lanes, and the timer text formats as before.